An ability whose name contains a comma, such as "Strike, Twice", is saved in a way that cannot be read back. When the card file is loaded, the line for that ability is silently dropped, so the ability disappears from the card. Names should survive a save and reload exactly as details already do, including commas and line breaks.

In SpecialAbility, ToFileString writes AbilityName raw and runs only AbilityDetails through ConvertToSafeFileString. The loader, AbilityBuilder.AddAbility(string), expects exactly "title,details", and any other comma count makes it drop the line. So a comma in the name breaks the format. Changing the loader to split on the first or last comma would handle one case but not both sides at once, and a newline in a name would still break the line. The simplest fix is to escape the name the same way as the details. That keeps the parser strict, because the only real comma left is the separator. The constructor must then unescape the name with ConvertFromSafeFileString before it applies ToUpper. The escape markers are not letters, so upper-casing after unescaping does no harm.

A name that already contains "#$^" or "&%*" still won't round-trip, and the SafeChar comment should say it covers names too. I'll update the comments on ToFileString and AddAbility to match. The test should build "Strike, Twice" with details that contain a comma and a newline, read its ToFileString back through AddAbility, and check that the data is the same and the name is "STRIKE, TWICE".